The Community Common service has no operation to initialise the Configuration Management page model, so the MVC side cannot fetch that model through the client proxy. Add the operation to the contract and client, so the page can load its model the way other pages do.

The client proxy wraps every Community.Common operation, such as InitAdminPODashboardModel and InitLocationSelectViewModel, in the same pattern. It calls Channel.BeforeRequest with the operation name, forwards the call to Channel.Service, and on an exception reports it through Channel.OnError and rethrows. Channel.AfterRequest runs in the finally block. The service interface is getting a new InitConfigurationManagementModel [OperationContract] that takes and returns its own request and response message contracts, so the proxy has to implement it as well or it will not compile.

I follow the existing wrapper pattern exactly rather than adding a generic helper, so logging and hooks stay the same for every operation. I use the name string "Community.Common.InitConfigurationManagementModel" in all three channel calls and place the method in alphabetical order, between the neighbouring Init methods. A test should check that the Before and After hooks fire with that name, and that on failure OnError fires and the original exception still reaches the caller.